The shop test fakes a poor player by setting the role's gold to 100 on the server before playing. It should instead reach "not enough gold" through real purchases in the client, so the whole buy path is exercised as a player would use it.

Right now the test writes role.Gold = 100 straight into server state, then plays the shop flow and expects the "金币不足,是否去充值" pop-up, unchanged gold and no 121019 dress. That never proves that buying actually takes gold away. The sibling tests are dropping the same kind of shortcut: the rank test now wins a real match instead of setting scores, and the info test redeems a gift code instead of setting Love. This test should follow the same pattern. The player has 700 gold at this point, per my note in the test. I'll buy 花纹 for 400 through _payBtn and the PopPanel sureBtn, which leaves 300. Then I'll open SkinBtn, pick item#3, 金蛇, which costs 500, and press _BuyBtn.

The assertions then pin down three things. The pop-up text still appears. role.Gold is exactly 300, so the first purchase was charged and the failed one was not. The role does not own 101014. I'm also swapping the fixed "wait 6" for "until 60 ShopBtn", so the run doesn't depend on how fast login happens. Whether item#3 is really 金蛇 in the shop data is worth a look.